The Download link on the remuneration details page does nothing today, because its click handler is empty. Users need it to give them a CSV file of every saved payment. The file should have a header row and one row per record. Values that contain commas or quotes must be quoted so that the file opens correctly in a spreadsheet.

Right now linkDownload_Click has an empty body, so posting back with the Linkdownload event target just re-renders the page. I plan to read every row of the remuneration table in rowid order, so the output follows save order. I'll build the CSV with CRLF line endings and a fixed header naming the seven columns. Then I'll write it as a text/csv attachment called remuneration_details.csv and end the response so no page markup gets appended. The date needs explicit dd/MM/yyyy formatting with the invariant culture. Otherwise the DateTime would print with a time part and in a culture-dependent form. Every other column goes through a small quoting helper. It wraps a field in quotes when it contains a comma, a quote or a line break, and doubles any embedded quotes.

The test should save two payments, one of them with an empty transaction number and one with "CHQ 0042, SBI". It should then check the content type, the filename and the exact header. It should check that the last rows are the two records, with the comma field quoted and the file ending in a trailing CRLF. Finally it should check that the number of data rows matches the count of rows in the table.